The drag component's Interactable property only finds HandCardEventHandler. On a hand item, whose handler is HandItemEventAction, it reads false and setting it does nothing. Hand items should turn interactable on and off just as hand cards do.

Today Interactable looks up HandCardEventHandler with GetComponent. The getter returns that handler's enabled flag, or false if there is none. The setter toggles the handler's enabled flag only when that handler is present. A hand item has HandItemEventAction on it instead, so the lookup finds nothing: the getter always says false and the setter is silently ignored. The comment notes that the property reads false when there is no handler. The fix is to look up the shared base type, AgentEventHanderBase, which both handlers probably derive from. That is better than checking each concrete type in turn, because any future handler will work without further edits. I need to confirm that HandItemEventAction does derive from that base.

One edge case: an object carrying both handlers would now get whichever GetComponent returns first, which seems unlikely in practice. The rest of the setter is unchanged. A test should deal a hand item, set Interactable to false and then back to true, and check that the handler's enabled flag follows each change. It should also check that an object with no handler still reads false.